The debug output of the design run describes roofs, modules and wiring, but says nothing about the inverter behind a result. When a design is rejected or a power ratio looks odd, there is no way to see which inverter was used or which limits it brought: manufacturer, type, article number, AC and DC ratings, voltage window, feed-in phases, and the terminals, maximum current and maximum power of each MPP tracker. The debug text should include this data so that a result can be traced to the device limits behind it. A missing inverter should not break the output.

The module already builds its debug text by appending to a StringBuilder passed ByRef, and there are helpers for the per-roof and single-roof blocks. None of them writes the inverter itself. The ratio logic elsewhere reads PacNenn_VA, PdcNenn_W and istStrangWechselrichter in berechneBezugsleistung, and the tracker limits come from IWechselrichter. When a ratio or a tracker assignment looks wrong, I have to rebuild those numbers by hand. What is missing is one place that dumps the inverter the same way the other blocks dump their data.

I am adding a Friend Sub next to the existing helpers, with the same StringBuilder convention, so callers can drop it in where the inverter is known. It writes the article fields and the scalar limits, then loops over the trackers from 0 to AnzahlMppTracker - 1. For each tracker it uses getAnzahlAnschlussklemmen, getIdcMax_A and getPdcMax_W with the index. I use these interface accessors rather than walking ListMPPTracker directly. The interface says such an accessor returns 0 for a tracker that does not exist, at least for getAnzahlAnschlussklemmen. That way the helper does not depend on the list being filled or being the right length. A Nothing inverter or a Nothing builder makes the sub exit early, so callers do not have to guard. Decimal values are joined with plain string concatenation, so the output follows the current culture. That is acceptable for debug text.

The call sites in the design flow still need a look, to decide where this block belongs in the output. A test can use TestWechselrichter. It should check these things:
- Each field label appears with its value.
- There is one MPPT line per tracker, and each line carries the values for that index.
- A Nothing inverter leaves the builder unchanged.
- An inverter with zero trackers writes no MPPT lines.